Magic values are hard-coded as string and number literals across the app: favorite icon names, listing colors, the default search radius, page size, session expiry, API keys, the version number and subdomains. Changing one means hunting through many files. They should be defined in one place so edits stay consistent.

In this converter the favorite icon name is picked from literal strings. When IsPreferredRandomSelected is true, the white pair ("favorite3icon256filledwhite" / "favorite3icon256white") is used, unless overridePreferredPartner swaps in the blue pair. Otherwise the blue pair is used. The blue pair is typed out twice here. The same kind of duplication shows up elsewhere: "20 miles" appears in settings, the view model and app logout, and 25 appears in both the skip step and the take count. I'll move all of these into a shared constants class, ConstValues. That keeps the values identical wherever they are used and keeps the branching logic readable.

Behavior must not change. Each constant has to hold exactly the literal it replaces, so the icon names still match the image resources. The try/catch and the override branching stay as they are. A test should check all four combinations of isFavorite and overridePreferredPartner for a preferred restaurant, plus the non-preferred case, and confirm the same icon names come back as before.